Several rendering files have naming that misleads or adds noise. The font class calls its glyph rasterisation size "AtlasSize", which reads like a texture dimension rather than the pixel size glyphs are rasterised at. Rename things so each name says what the value actually is, with no change in behaviour.

In UiFonts the constant AtlasSize is passed as the font size argument to Raylib.LoadFontEx. Its doc comment already says glyphs are rasterised once at this size and scaled at draw time. So the value is a font size, not the size of an atlas texture, and a reader could easily take it for the texture's width. I'll rename it BaseFontSize, which matches both the comment and the LoadFontEx call. The value stays 64, and the candidate-loading loop and the default-texture check stay as they are.

The same cleanup applies elsewhere. In LightingShader, _locUvScale holds the location of the "uvTransform" uniform, so I'll rename it _locUvTransform. That file also calls global::Raylib_cs.Rlgl.DrawRenderBatchActive in full, and that can probably shorten to Rlgl. PaperUiHost uses the RayT and RayRV aliases where Texture2D and Raylib work directly. None of this should change behaviour. The real checks are that everything compiles, that no other code still refers to AtlasSize, and that fonts still load at the same size.